The hex-grid code is full of explicit `(float)` casts on values that C# already widens to float on its own. They add noise and make the arithmetic harder to read. I want these redundant casts gone, with every computed value, including world positions and distance limits, staying exactly the same.

`HexPoint3ToCartesianWorld` casts `hexPoint.q` and `hexPoint.r` to float before building a `Vector2`. The ring search wraps `radius * radius` in a `(float)` cast for `maxSqrDistance`. Both are conversions the compiler inserts implicitly when a float is expected, so dropping them cannot change any result. This is the same cleanup the neighbouring files are getting.

The point I have to respect is where the cast sits relative to the arithmetic. `(float)(radius * radius)` converts the product after the multiply, and plain assignment to a float also converts after the multiply. So whatever type `radius` has, the multiplication happens in that same type, with the same overflow and rounding behaviour. I must not rewrite it as `(float)radius * radius`, because that would move the multiply into float. For the same reason, elsewhere I keep one cast where it forces float division instead of integer division, as in `cellRadius`.

A test should confirm that `HexPoint3ToCartesianWorld` and the adjacent-point search return identical points for a few hex coordinates and radii.